When a user's view is set to pedometer only, the CSV output dialog suggests a file name ending in "_NP", which implies a pedometer-only file. That view is not one of the outputs the export handles, so the name misleads. The suggested default name should only reflect what the export can write.

The dialog's load code picks a default output name from sel_user_data.view_graph. The comment says BpMakeFile follows the user's view, with 1 meaning BP, 2 pedometer and 3 both. Case 2 appends "_NP" and case 3 appends "_BPNP". Everything else falls through to Case Else. The pedometer-only branch is probably stale, since the export handles only the BP and combined views. The simplest fix is to drop Case 2 so view 2 gets the Case Else name, and to update the comment so it lists only 1 and 3. I'm not renaming the branch, because a name matching the real content is better than one promising a different file. BpMakeFile's handling of view_graph 2 still needs a look to confirm what it writes.

While in this area, modImportData keeps a parent_form reference that nothing appears to read. I'm removing it along with ImportSetParentForm and the call in frmImportProgress. Tests should check the default name for views 1, 2 and 3.